When code needs a particular overload of a method by name, there is no simple way to get the module-local handle for it. Callers have to fetch the type definition themselves, pick the overload, and then turn a foreign definition into a reference in this module. Looking up an overload by name, with a condition that picks it, should return something usable in this module, or follow the usual not-found behaviour.

The module class already has reference helpers, such as GetMethodReference for a method definition declared in another module, but nothing looks a method up by name and chooses among overloads. I want a lookup that takes an INamedType, a name and a Predicate<MethodDefDeclaration>. It resolves the type definition with the given BindingOptions, walks Methods.GetByName and keeps the first candidate the predicate accepts. A predicate over the definition is simpler than requiring a full signature, because callers can test parameter count or types however they need.

If the type does not resolve, or no candidate matches, I defer to MemberLookup.NotFound. That way the binding options decide whether the lookup returns null or throws, in line with other lookups. When the definition's module is this one, I return it directly. Otherwise I build a reference through FindType and GetType on the declaring type, then GetMethodReference. A test should cover an overload chosen by the predicate, a foreign-module method coming back as a reference, and a missing name under both binding modes.